Positions are parsed with casts that add nothing, since the value is probably already a fixed-point number. Nearby code has similar pointless temporaries. This noise hides what the code does and makes readers suspect a conversion. Clean it up without changing behaviour.

When a device has a "p" entry, ProgressRules builds its Position as a V3d. It takes x from position[0] and z from position[1], and sets y to 0. Each FixedJson.ReadFix result is wrapped in a (Fix) cast. ReadFix probably already returns Fix, so those casts do nothing. They make the reader wonder if a narrowing or raw-value reinterpretation happens there. I will drop the casts on the two ReadFix calls and keep (Fix)0, because the literal still needs it. I need to confirm that ReadFix's return type really is Fix. If it returned something with an implicit conversion instead, the result would still compile but could mean something different.

This is the same kind of cleanup as in the falling-body code. There, the `desired` local only copied `free` before it went into ProjectTerrain, so `free` can be passed directly. Other redundant casts to ReadFix elsewhere are worth a look. A test should load a device with a "p" array and check that Position's x and z match the parsed values and y stays 0. The result must be bit-for-bit the same as before.